The session page and related code carry a lot of small clutter that makes it harder to read and produces analyzer warnings. There are local variables that are written but never read, constants copied into locals only to be used once, results of task starts stored and ignored, conversions of byte values to int that go through an extra call or a string round-trip, and parentheses that add nothing. I want this tidied across the session screen and the shared app code so the intent is plain and the warnings go away. Nothing the user sees or the device receives should change.

The session page works but is noisy. In `DoNeedleCheck` a local `zero` exists only to set `rpmNum.Text` to "0". The end-of-set handler declares `alertResult` outside the `BeginInvokeOnMainThread` lambda, then copies `alertRes` into it inside. I need to confirm nothing outside the lambda reads that outer variable before I fold the two into one local. The timer-restart branches store `Task.Factory.StartNew` in a `var x` that is never used. The empty `catch` assigns `Navigation.ModalStack` to a local that is never read. The iOS end-timer branch builds a temporary `timeElasped` only to read `TotalSeconds` from it. None of these change behaviour. They just hide what the code does.

The conversions need the most care. `Convert.ToInt32(args.Characteristic.Value[0])` and, in the shared file, `Int32.Parse(value[0].ToString())` both turn a byte into an int. A byte widens to int implicitly and stays in the 0 to 255 range, so comparisons against `shouldGo` and the `val > 0` check give the same results. Dropping the string round-trip also removes a pointless allocation on the path that reads `_characteristics[3]`. For `iCW`, `iCCW` and `iRevs`, the `(int)` casts can only go if `PreferredCW`, `PreferredCCW` and `PreferredRevs` are already int. The compiler will tell me, but that is probably the case. The discard assignments at the top of `SetMainPage` compute the same defaults and throw them away, so they can go. The `DeviceDiscovered` lambda can become a method-group subscription. The `SessionIndexPairs.Add` can reuse `newPair`, provided `newPair` is built from the same `idxStart` and `LastSessionReturned`; I should check that before swapping it in.

I am deliberately not restructuring anything. I am not changing the empty catch's behaviour or the timer logic itself. Mixing semantic fixes into a cleanup would make it much harder to review. Dropping `var x` keeps fire-and-forget exactly as it is now, since the task was never awaited anyway. The redundant parentheses around `sessionTimer.Elapsed.Seconds` and the session title and notes assignments are purely cosmetic.

Since the intent is zero behaviour change, the checks should pin that down. A BLE value above 127 must still come through as the same positive int on both read paths. The iOS end-of-set `TimeElapsed` must still include `timeToAdd`. The alert's "Start new set" flow must still run its continuation. The tab selected in `SetMainPage` must still depend on `SkipClicked` in the same way. Default CW, CCW and revs must still fall back to 5, 5 and 50.